Starting a new career at a requested rank fails when the ranking counts only one best tournament: the career does not start and an exception appears. A player who sets the start rank and ranking options should get a working new career at that rank.

The only change here is a new test in CareerTests, so I need a case that reproduces the failure. It sets StartRank = 50 under [WT_Intern] and sets NbBestTrnS and NbBestTrnD to 1 for both RankingATP and RankingWTA. Then it drives the menus: Career, Tour and saves, Set up a new career, Start the new career. The comment I'm putting on the test says the points made for the rank go to week 4. I suspect that with only one counted tournament, placing those points breaks something, for example by indexing past a tournament list of size one. I'll confirm that against the ranking code rather than assume it.

The test checks two things: the screen contains "Rank = 50)", so the career really starts at the asked rank, and the screen contains no "Exception". I append the extra sections to the real Tennis.Ini so every other setting keeps its normal value and only the start rank is set and the best-tournament count is forced down to the edge value of one.